The code that attaches an RFC 3161 timestamp token to each signer of a CMS signature builds its unsigned-attribute table with an untyped, string-keyed collection, and collects the signers in an untyped list. This does not fit the typed collections the current BouncyCastle CMS API works with. The attribute may not be found later when looked up by its object identifier, and the code may not compile against the library at all. Timestamped signatures should build and carry the timestamp attribute correctly, with the signer handling otherwise unchanged.

Right now the method parses SignedData into a CmsSignedData and walks every SignerInformation. It keeps the processed signers in a non-generic ArrayList. When a timeStampToken comes back, it decodes the token with Asn1InputStream and wraps it in a one-element DerSet. It then builds an Attribute under IdAASignatureTimeStampToken and puts it into a Hashtable keyed by the identifier's dotted string, taken from .Id. That Hashtable is passed to the AttributeTable constructor, and the result replaces the signer's unsigned attributes.

The real problem is the key. AttributeTable indexes its entries by DerObjectIdentifier, and lookups go through that type. So an entry stored under a plain string probably can't be found with timestampTable[oid]. Depending on the BouncyCastle version in use, the constructor may also accept only a typed dictionary, in which case the Hashtable doesn't compile. I'll use a Dictionary<DerObjectIdentifier, object> and key it with PkcsObjectIdentifiers.IdAASignatureTimeStampToken itself rather than its .Id string. The signer list becomes a List<SignerInformation> for the same reason: the store that later rebuilds the signer set probably expects a typed collection, and I should confirm that against the call further down. I'm writing the types fully qualified because the file's usings are unclear to me, and this avoids ambiguity with other Attribute or collection types.

Any other place that builds an AttributeTable or a signer store from untyped collections still needs a look. A test should timestamp a signature, re-parse the output, and check three things for each signer. First, the unsigned attributes contain exactly one IdAASignatureTimeStampToken attribute, found by DerObjectIdentifier lookup. Second, its value decodes back to the token that was supplied. Third, signers that got no token are still carried through in order.